On this work-area page, failures are swallowed without a trace. When the business-unit dropdown fails to load, the user gets no feedback at all. When one of the four selections in the grid query isn't numeric, the grid keeps its previous rows, so stale data is shown as if it were the current result. Load failures should tell the user. A failed grid query should leave an empty grid and no export button.

Right now the business-unit binding through BindDropdownListWithoutConditionViaProcedure sits inside an empty catch, so a failure leaves the dropdown blank with no explanation. In the grid-binding method, the parses of ddlBUnit, ddlEventCode, ddlWorkArea and the fourth selection can throw before the query runs. The empty catch then leaves gdvWorkArea, ViewState["dataTable"] and btnExportExcel in their earlier state. That means the export button can still export an old table that no longer matches the current filters. The comment above the parses describes exactly that behaviour.

For the dropdown load I'll register an alert through ScriptManager.RegisterStartupScript, which is the same pattern used elsewhere in the project. For the grid, the catch should do what the success path's no-rows branch already does: set a null DataSource and bind it, clear ViewState["dataTable"], and hide btnExportExcel. I'll rewrite the comment so it says the grid is emptied. A test should select a non-numeric or placeholder value after a successful load and then check that the grid is empty, the stored table is null and the export button is hidden.